Editing a cell of an existing connection in the I/O connection grid fails when the table already holds MaxConnCount blocks, and the "exceed max" message appears. Editing an IP address on an earlier row can also run RTU handling against the wrong connection. Existing connections should be editable at the limit, and edits should act on the block that owns the edited row.

For a plain connection, the current check refuses whenever DeTable.Blocks.Count + 1 exceeds MaxConnCount. It does this whether or not the edit actually creates a block, so on a full table the user cannot change anything at all. Later in the handler, the code assumes the block of interest is always the last one, DeTable.Blocks[Count - 1]. That is true only right after a new connection is appended. Editing the IP_ADDRESS column of an earlier RTU row therefore runs the vendor-code logic on the wrong block.

Each block spans two grid rows, and ChangeControlsState already uses rowIndex / 2 as the block index. So the limit check should apply only when e.RowIndex / 2 >= DeTable.Blocks.Count, meaning the edit is on a new row that adds a block. The block lookup should use rowIndex / 2. For a freshly appended connection that index still equals the last block, so existing behaviour is kept. I should probably confirm that the new block exists before the later lookup runs.

Tests should cover three cases. Editing an existing row at MaxConnCount succeeds. Adding a new row at the limit is still refused. An IP edit on a middle RTU row touches only that row's block.